The stage-tilt eucentric height autofunction cannot cope with a start height far from eucentric. At the full tilt (15 degrees by default) the image moves out of the field of view. The correlation then finds a false match, and the run can even end Succeeded at a wrong height, around 1.917e-5 m when started at 1.86e-5 m. Such starts should converge to within the usual limit. Starts that truly cannot be measured should still fail as no match. The false-match limits should be stated in metres at the specimen, and a shift along the tilt axis, which a height error never causes, should count as no match.

Today the stage-tilt task tilts by the whole FinalStageTiltAngle at once. An object off the eucentric height moves by roughly z sin(tilt) at the specimen. At 15 degrees, a height error of a few tens of micrometres carries the features out of the image. The shift it measures is then a correlation artefact. The only guard is the deviation check in the base loop: the part of the shift across the learned direction, |cross(shift, shiftPerUnit)| / sensitivity. That value is in metres of the quantity, so a false shift that happens to lie along the learned direction passes. It is applied as a correction, and the loop can settle at a wrong height.

I want the task to approach the final tilt in steps. It first converges at an eighth of the tilt, where the same height error moves the image only about an eighth as far. Then it doubles the tilt and converges again, until it reaches the final angle. I keep a divisor field and override Execute to loop it over 8, 4, 2, 1, calling base.Execute each time. SetTilt tilts by FinalStageTiltAngle / tiltDivisor from the one alphaBefore it records, so every step measures from the same untilted start. Each step reports the angle, "Stage tilt … degrees", so the log shows which stage a failure came from. After the loop I set the divisor back to 1. I prefer this to a bigger ProbeStep or a looser deviation limit at the full tilt. Those do nothing about an image that has left the field of view.

At a smaller tilt, one pixel of shift stands for more height. Asking for MinimumZConvergence there would ask for sub-pixel precision the measurement cannot give. So ConvergenceLimit becomes MinimumZConvergence times the divisor. That is close to the ratio of the sines at these angles. ProbeStep now reads four times ConvergenceLimit, not MinimumZConvergence, so the probe grows with the coarser limit too. Only the last step, at divisor 1, has to meet the real limit.

The false-match limits must mean the same thing at every tilt. In metres of height they would not. So I turn them into metres at the specimen. The base class gets a ShiftPerQuantity, which is 1 by default. From it I derive metresPerPixel as ShiftPerQuantity / √sensitivity. The deviation becomes the perpendicular shift in pixels, cross / √sensitivity, times metresPerPixel. The stage task returns |sin(FinalStageTiltAngle / tiltDivisor)|. I also add a MaximumXShift check with the same scaling. The stage tilts about its x axis, which the calibrated images show along x, so a height error never moves the image along x. Any x shift beyond the limit is a false match. The base default is infinity, so other subclasses keep their behaviour. The stage task maps it to MaximumAbsoluteXShift. I still need to check that this user setting exists next to MaximumAbsoluteShiftDirectionDeviation, and add it if not.

Other subclasses that override MaximumShiftDirectionDeviation need a look. Their numbers were in metres of the quantity and are now read in metres at the specimen. With the default ShiftPerQuantity of 1, the result is the cross divided by the full sensitivity as before, so only the stage task's reading changes.

The tests should pin down both ends. A TEM run at 1.86e-5 m with 15 degrees must pass through "Stage tilt 1.88 degrees", end Succeeded, and leave stage Z within ±2.5e-7 m. A STEM run at 1.09e-4 m is beyond the field of view even at an eighth of the tilt. It must fail with "deviates from the tilt's direction" and never report Succeeded, and it must put Z back to 0 afterwards.